The main window has several rough edges. Changing the scale option after an upscale job finishes makes the download ask for a result name that does not match that job. A login reply with no "data" field crashes the handler instead of showing the server's message. The loaded image file stays open after its bytes are read. Picking a file that cannot be opened throws instead of showing the usual "wrong image file" notice. The download should always match the job that was sent, and these failures should be reported or cleaned up without crashing.

Today the download handler builds the result address from taskId, then "_", then the `scaled` field, then "x.jpg". `scaled` follows whatever the scale radio shows now. The existing comment already admits the problem: if the user moves the radio after the job, the name no longer matches the job. I want to record the scale at the moment the job is known to be done. The polling loop already sets taskId and downloadStatus at that point, so I will store the scale sent with that request next to them. I read it from formData["scaleRadio"], the value that actually went to the server, not from `scaled`. `scaled` can change between sending and completion, so a later copy of it could still be wrong. The download then uses this stored value. I keep `scaled` for building new requests.

In the login handler, result.GetValue("data") returns null when the reply has no "data" field. Calling ToString on that throws before the status is checked, so a plain failure reply never shows its message. Passing the token through Convert.ToString gives an empty string for a missing token, and deserializing that gives a null DataModel. The status check then proceeds as normal. The same pattern goes into the other login path and into updateCount, so all three behave alike. A "data" that is present but does not parse should still end up in the existing error handling. I have not hidden that case.

In the image loading code, the bytes are copied out of bImage.StreamSource into bResult, and the stream is then left open. This probably keeps the file locked for as long as the image lives. The bytes have already been copied at that point, so closing the stream right after the Read is enough. Nothing later in the method reads from it again, though that is worth a quick check.

The file-type check creates the FileStream and BinaryReader before its try block. A missing, locked or unreadable path therefore throws straight out of the method instead of reaching the MessageBox in the catch. I will declare both as null, construct them inside the try, and close them with null-conditional calls afterwards. When opening fails, fileClass stays empty, so the signature comparison against "255216" and "13780" rejects the file as it already does for a failed read. I will update the comment to say "open or read". A using block would be tidier, but keeping the existing close-after-catch shape changes less of the method.

Tests should cover these cases. Start a job at one scale, switch the radio after completion, and confirm the result URL still carries the original scale. Point the file check at a nonexistent path and confirm it shows the notice and returns false, not throws. Feed the login path a reply without "data" and confirm the server message appears. After loading an image, confirm the file can be renamed or deleted.